In the tag search window, a user who switches the language, or edits the tag, while a search is still running gets a wrong result. The result line names the new tag, the grids are built for the newly chosen language, and the rows may not match what was searched. Pressing search again during a running search can also change the tag the running search uses. Results should always reflect the tag and language the search started with. Separately, the tag list can show its entries twice when the window opens, which needs fixing too.

Right now `search()` copies `comboBox1.Text` into `tag` and only then checks `bw.IsBusy`. So a second click during a running search overwrites `tag` and then drops the request, while `bw_DoWork` may still be reading that field. The language is not copied at all. `bw_DoWork` reads `radEng.Checked` on the worker thread. `bw_RunWorkerCompleted` reads `radEng.Checked` again to choose which grid layout to fill, and it reads `comboBox1.Text` to build `lb_result`. Any change the user makes mid-search therefore leaks into the output: the label names a tag that was never searched, and rows found for one language get laid out as the other.

There is also a quieter problem. `bw_DoWork` assigns straight into `lsSen` from the worker thread, while the grids still show the previous result. Anything else that indexes `lsSen` by grid row, probably a selection or click handler, can see a dictionary that no longer matches what is on screen. I want the worker to return its result through `e.Result` and let `bw_RunWorkerCompleted` assign `lsSen` on the UI thread, just before it clears and refills both grids. That way `lsSen` and the grids change together.

For the inputs, I'll follow the pattern `tag` already uses. I'll add an `isEng` field, copy `radEng.Checked` into it on the UI thread when the search starts, and have both the worker and the completion handler read the field instead of the control. The label will use `tag` instead of `comboBox1.Text`. I could pass the tag and language in through the `RunWorkerAsync` argument, but the completion handler would need them as well, and fields fit the existing style. Fields are only correct if nothing overwrites them while a search runs. So the `bw.IsBusy` check has to move ahead of the copies: a request that arrives mid-search is dropped before it touches `tag` or `isEng`. The empty-tag check stays after the copy, because it needs the copied value.

The duplicate tag list comes from the constructor. The radio changes just before `comboBox1.Items.AddRange(TagSet.ToArray())` probably trigger handlers that have already filled the combo box, so `AddRange` appends a second copy. Clearing the items first fixes that without touching those handlers.

Some edge cases. If the user clicks search with an empty or blank tag while a search is running, nothing changes, since the busy check returns first. A blank tag when idle still returns without starting anything. If none of the type radios is checked, `e.Result` stays null, and the completion handler casts it into `lsSen` before it checks the count. I should look at how that count check guards null, and at how `SearchFieldUtils.search` behaves when it finds nothing, to make sure the no-result path still reaches "Found 0 result."

The test should reproduce the race. It opens the tag search form and installs a `WindowsFormsSynchronizationContext` so completion runs back on the test thread. It sets the tag to "VBZ" and clicks `btnSeach`. Then, before the worker finishes, it checks `radViet` and changes the tag text to "Pp". It pumps `Application.DoEvents()` while `lb_result` still reads "Searching ...". After that it asserts the label says "Tag VBZ. Found total 2 results.", `lb_language1` reads "English", and the first grid's second column holds "is" and "loves". That pins down that the tag, the language and the rows all come from the moment the search started.